The HitboxOwner interface declares several methods under opaque, meaningless names. RoadSegment keeps forwarders from those names to its real methods, and callers use the opaque names. The interface and its callers should use the readable names the classes already expose, so the code is understandable and callers don't depend on unclear identifiers.

Right now RoadSegment already has GetArea, GetLength, IsMarked, IsWarpPath, GetStartNode, GetPartner and GetEndNode. It also carries seven one-line public methods with unclear names like __n7fb7a9fd42c0fdc2b6ffe63c. Each one exists only to forward to one of those methods, because HitboxOwner declares its members under the unclear names. ZoneBounds implements those names directly. ColliderBoundsBuilder calls them, for example __na7fbbe759f3ab4da757b7672 where it means IsMarked.

I could keep the forwarders and add readable aliases to the interface, but that doubles the surface. Instead I rename the interface members to the readable names. RoadSegment's existing methods then satisfy the interface directly, so I delete the forwarders. ZoneBounds gets its implementations renamed, and every call site in ColliderBoundsBuilder moves to the readable names.

One thing to check is that RoadSegment's existing methods have the exact return types the interface declares: Bounds, double, bool, HitboxOwner and RoadSegment. Otherwise it won't satisfy the interface once the forwarders are gone. Any other implementers or callers elsewhere in the project still need a search.

Behaviour shouldn't change, so the test I want is that the project compiles and the collider-bounds walks produce the same results as before.